The test methods in the photo tests, and across the other suites, carry prefixes such as J7_, J8_ and J9_. These tie each test to a numbered journey label. The labels add nothing the descriptive names don't already say, and they clutter test runner output. They also go stale whenever the journeys are renumbered or regrouped. I want every test named by its behaviour sentence alone. The helper summaries in GameRun should drop their parenthetical journey references too, so nothing in the tests depends on those labels.

Each test in PhotoTests today begins with a journey tag. SkipFromAccessoriesTakesAndSavesAPhoto and the camera-permission test are J7. The card test is J8, and the two gallery tests are J9. The rest of each name is already a full sentence describing the behaviour, such as TheGalleryShowsSavedCardsAndSharesOne. So the prefix only points at an external numbering, and that numbering isn't defined anywhere in the test code. The same pattern runs through StartTests, BuildTests, AccessoryTests and SettingsTests. The GameRun helpers also mention J2, J3 and J7 in their doc summaries.

The fix is purely a rename. I strip the Jn_ prefix from each [Fact] method and keep its body untouched. I could instead move the label into a Trait attribute, which would keep the grouping available as a filter. But nothing I know of filters on it, and the descriptive names carry the meaning. So I drop it outright rather than carry the numbering forward in another form. I do this in every suite at once so the naming stays consistent, and I edit the GameRun summaries to remove "(J2)", "(J3)" and "(J7)". The helper descriptions, such as "Builds a bear from the body bar to the legs", stay otherwise as they are.

The edge case is name collisions. Two tests could become identical once their prefixes are gone, for example two J-groups sharing a trailing phrase. I need to check each class for duplicates after the rename, because a clash would fail to compile. I should also check whether any CI filter, script or doc refers to a J-prefixed name, since those would break silently. No new tests are needed. The existing ones should run and pass exactly as before, only under the shorter names.